Several methods in the skill base class take parameters named with single letters: Init, RemoveFreeIndex, KillShip and CalculateLaunchVelocity. Their doc comments are hard to follow. One even says the velocity "reaches offset a", which means nothing without the signature in view. Anyone changing skill setup, multi-kill gold or projectile arcs has to trace each letter back to its meaning. I want these parameters to carry names that say what they hold: the upgrade level, the skill type, the effect area, a projectile index, the killed ship and the target offset. Behaviour should stay exactly the same, and the docs should read on their own.

The class currently takes Init(int a, PlayerSkillsType b, SkillArea d). It stores b into playerSkillType, a into uhu and d into effectArea, and it passes b to GetProjectileCount when IsRainSkill() holds. RemoveFreeIndex(int a) removes a by value from freeIndices. KillShip(ShipMain a) uses a only to get its gameObject's instance ID. CalculateLaunchVelocity(Vector3 a, float angle) treats a as the offset to the target. It flattens a, takes its magnitude as distance, overwrites a.y with distance times tan of the angle, and returns speed times a.normalized. None of this is hard to do. It is just opaque, because the reader has to infer each letter's role from how it is used.

I rename each parameter to match what it holds: upgradeLevel, skillType, area, projectileIndex, killedShip and targetOffset. I also update the CalculateLaunchVelocity summary so it refers to targetOffset instead of "a". I leave the fields alone, including uhu, uhv and the local c in KillShip. Their names are unclear too, but renaming fields touches serialization and other code that may reference them. Those are separate questions, and I want this change to stay at the signature level. The same cleanup is happening in the other classes that use single-letter parameters, and each is renamed to fit its own meaning.

One place needs care. CalculateLaunchVelocity mutates its parameter in place, first setting y to 0 and then to distance times tan(radians). Every use of a has to become targetOffset, including the final normalized call. If one reference keeps the old name, it simply fails to compile, so that risk is low. The risk I do need to avoid is partially shadowing a local, and there is none here. Vector3 is a struct, so mutating the parameter still does not affect the caller.

C# callers that pass arguments by position are unaffected. Any caller using named arguments, such as Init(a: ...), would break, so I still need to search the project for named-argument calls to these four methods. KillShip and Init are public and are probably called from ship or skill-spawning code. The changes to BuyPackTemplate and the wall collision handler are the same kind of rename and do not interact with this class.

There is no behaviour to test beyond what already exists. A compile and a quick regression check are enough: Init still sets the type, level and area and fills free indices only for rain skills, KillShip still pays the multi-kill bonus on the same kill counts, and CalculateLaunchVelocity returns the same vector for a known offset and angle as before.